The label controls set their font through a property named `FontSize2`. Its type is `Func<FontStyle>`, so it carries a whole font style and not just a size, and the "2" suffix says nothing. The property should get a clear name that matches what it holds, used the same way across the app. That way readers stop mixing it up with a plain size setting.

In the business text-list view I create two selectable `ExtendedLabel`s, one for the title and one for the labels text. I give them `FontStyleProvider.FSOurBusinessStandardSubtitleBold` and `FSOurBusinessStandardSubtitle` through `FontSize2`. Those provider members produce font styles, and one wrapper elsewhere even exposes the label's value as `Func<FontStyle> FontSize`. So `FontSize2` is misleading. I'm renaming it to `FontStyle` on the label and pointing every caller at the new name. I'm not adding a second property or an alias, so there is only one way to set it.

This is a pure rename. The values passed stay the same, and so do `IsSelectable` and `Text`. Rendering should be identical. The rename reaches many views, buttons that set `TitleLabel.FontSize2`, and the hyperlink label wrapper, so the property declaration and every use need updating together. A clean build is the main check, plus a quick visual spot check that fonts are unchanged.